When a bench device is started from a menu item such as "GRPS 2", the protocol always opens as client Gsm_1 on Network_1. The server never sees the network the caller chose. The client and network the caller sets before Start should be kept, so each menu choice really tests its own path.

Today OnPollOpenProto applies the config identity just before calling _msrv.Open() when the protocol is not already open. It sets Pass and LocalId from _config, ConfigChannel to Mi, and also hard-codes ConfigClient to Gsm_1 and ConfigNetwork to Network_1. That last pair overwrites whatever BenchControl.Start put on the Msrv beforehand, so a "GRPS 2" start still sends a CFG_REQ claiming Network_1. I will drop those two assignments and keep password, serial and channel, since those belong to the config. I am not adding config fields for client and network, because the caller already owns them through Msrv. A path that never sets them gets whatever defaults Msrv has, which is probably worth a look.

The doc comment should say that client and network stay as set. The socket test should set Gsm_1/Network_2 on plugin.Channel.Msrv before Start. It should then assert exactly one CFG_REQ, and that the request carries Client=Gsm_1 and Network=Network_2.